In the wheel spin result check in WheelStore, the picked item's name is copied into a one-use local named btn before it is passed to GetResult. This is a leftover temporary that adds noise. Remove it so the code reads directly. Behaviour must stay exactly the same.

When the timer has run past endTime and an item's anchoredPosition.x falls between 520 and 541 (inclusive) and its name equals giftName, the loop copies allItem[i].name into a local string btn. It then turns the grid layout back on, sets betDone, resets lightRing to white, and starts GetResult(btn) through ctr. The local is used only once. Nothing between the assignment and the call changes allItem[i] or its name, so passing allItem[i].name straight to GetResult gives the same argument. The other option is to keep the temporary and give it a clearer name, but a one-use alias tells the reader nothing the expression doesn't already say.

The tidy-up also covers similar one-use temporaries elsewhere, such as szTitle in uiMessageBox, the MD5 local in MD5Helper, and several in GameControll. Each is a pure refactor. A test should confirm that when the wheel stops on the matching item, GetResult still gets that item's name and that betDone and the light colour are set as before.